The ERPWeb controllers no longer build against the current shared libraries. This controller, which handles system menus and security privileges, still returns JSON through a generic result type that has since been renamed. It also logs caught exceptions under a log category that no longer exists, and it refers to the application module enum by an old plural name. Until these references are fixed the web project will not compile. I want this controller to compile again against the present type and enum names, with each action's JSON shape, messages and logging behaviour left as they are.

Right now this controller's save and generate actions wrap their outcome in `new Result<bool, string>(...)` and pass it to `Json`. Their catch blocks call `LogInterface.WriteLog` with `LogInterface.LogCategory.DALException`. `GetSystemMenuByListModuelDetails` casts `AppModules.WorkFlow` to an int. None of these names match what the shared layers now expose. The generic result type is now `AjaxResult`. The log categories have been consolidated, so the database-failure ones like `DAL_SQl` and `DALException` become `Database`, and the casing variants `ERROR`, `ERR` and `EXCEPTION` become `Error` and `Exception`. The module enum is now the singular `AppModule`. The failures are just references to names that no longer exist.

My fix is to rename each reference in place. Every `Result<bool, string>` becomes `AjaxResult<bool, string>` with the same arguments in the same order. That covers the model-validation failure, the save success and failure paths, the general-error fallbacks, the missing-input message in `GenerateSecurityPrivilegeActionsApi` and its success message formatted with `count`. The two `DALException` log calls become `Database`, which matches the category other controllers in this sweep use for persistence errors, and they keep their message text and `false` flag. `AppModules.WorkFlow` becomes `AppModule.WorkFlow`. I am deliberately not switching to an anonymous object or `Tuple`, as some sibling controllers use. That would change the JSON the client scripts receive, and the goal is to compile without changing behaviour.

One thing to watch is that `AjaxResult` must serialize the same property names `Result` did. If it doesn't, the front-end handlers for system menu and privilege saves would quietly misread the response. I still need to look at its definition. I also need to confirm that `AppModule.WorkFlow` carries the same underlying integer as the old enum member, because `GetSystemMenuByListModuelDetails` places it in a list beside the literal 16 to filter menus. The stray double semicolon after the return in `GenerateSecurityPrivilegeActionsApi` is harmless, and I'll leave it alone.

Other controllers need the same kind of edits, and those are in progress. Some log with `DAL_SQl`, and others use `ERROR`, `ERR` or `EXCEPTION`. One builds responses with an undefined `b<bool, string>` that should be a `Tuple`. One passes the `SecurityPrivilegeIDs` enum to `CheckAuthorization` without casting it to int. A couple need a `using Models = global::Models;` alias so `Models.Base.Resources` resolves despite a clashing name. Other usages of `Result<,>`, `AppModules` or the retired categories in this controller or elsewhere still need a search.

For tests, the main check is that the project builds. Beyond that, a test should post an invalid model to the system-menu save action and assert that the JSON carries `false` and the model error string. It should call `GenerateSecurityPrivilegeActionsApi` with a zero menu code and assert the `MsgEnterSystemMEnuAndController` message comes back. It should also check that the workflow module filter still yields the same menu list as before.